Several page test classes (MasterDataBTests, MasterDataDTests, MasterDataATests, SystemMorePagesTests and probably others) each define their own private helper that turns alternating name/value strings into a dictionary of form fields for PageDriver.Post. The copies are identical. Any fix or change to how form fields are built has to be made in every class, and new test classes tend to paste the helper again. The tests should share one helper for building form fields, and every post should behave exactly as it does today.

Right now MasterDataBTests has a private shared function F that takes a ParamArray of strings. It walks the array two at a time and stores kv(i+1) under kv(i) in a Dictionary(Of String, String). Every d.Post("BtnSave", ...) call in the class uses it. Those calls cover vehicles, drivers, accidents, repair items, pallets, warehouses, worker groups, use-worker records, vessel voyages and ports. The same body appears word for word in MasterDataATests, MasterDataDTests and SystemMorePagesTests. There is no reason for it to live in each test class except that nobody moved it.

All of these tests already depend on PageDriver: Login, Open, Post, Value, Html and the static Scalar. PageDriver is what consumes the dictionary, so a shared static builder belongs there, next to Scalar. I'll call it PageDriver.Fields. A common base class for the tests would also work, but these classes don't inherit from anything today. Adding inheritance only to share one helper is more structure than the problem needs. A separate module would be one more thing to find. Putting it on the type that takes the fields makes the call read naturally: d.Post("BtnSave", PageDriver.Fields(...)).

The new function has to keep the exact semantics of F. Assignment through the indexer means a repeated key keeps the last value instead of throwing, and I should keep that. An odd-length argument list makes F read past the end of the array and throw IndexOutOfRangeException, because i + 1 goes out of range on the last pair. No caller passes an odd count, but I'll keep the same loop rather than quietly drop a trailing key. The return type must stay Dictionary(Of String, String), or at least whatever Post already accepts. Some values are plain data that the pages parse, such as "0,2" for chkPortType, "2026-12-20 08:00:00" for dtETDDate and "12.5" for the numeric fields. These pass through untouched, so nothing about encoding changes.

Beyond this file, every class that has its own F drops the private copy and switches its calls to PageDriver.Fields. In this class the other private helper, Code, stays where it is, since it is specific to these tests and uses the class's own Rnd. I should also grep the test project for any remaining "F(" helpers or calls. A class I miss would still compile with its private copy, but it wouldn't get the cleanup. A class that drops its copy but keeps calling F won't compile, which is easy to catch.

The change is mechanical. Each F(...) becomes PageDriver.Fields(...) with the same arguments in the same order. Where a test posts twice, such as vehicle, pallet and voyage, the second post still sends only the changed field, for example txtNote "改过" or txtVoyage "002E". Those tests rely on the page keeping the rest of its state, so the partial second dictionary has to stay partial.

For verification, the existing tests are the pin. They should pass unchanged once the helper moves, because most of the assertions depend on the posted fields reaching the page. The port test is a good sentinel: chkPortType "0,2" must still produce PortType 5. So is the voyage test, which expects one row with Voyage 002E after two saves. If I want a direct check on the helper itself, a small test can confirm that Fields("a","1","b","2") gives two entries and that a repeated key keeps its last value.